The tests only reach the guild's hub from inside the Tower of Doom test. That path goes from the map, founds a guild when the hero has none, presses the hub's guild button, and waits for the popup to settle. Tests for the guild's raid boss and invasion need to begin from the same settled hub. Each guild event test should reach it the same way instead of repeating or drifting from those steps.

Today the steps to reach the hub sit inline in TheTowerOfDoomOpensFromTheGuildHubOnItsFloorWithItsMapAndItsHelp and use the instance's m_Host. It goes to the map, and when GWGameState.Inst.UserData.IsInGuild is false it calls GWCreateGuildLoader.DoRequest("Tower Watch") and waits for membership. Then it presses the map's "GuildButton" and waits until the top menu is a GuildPopup and the primary is no longer transitioning. A new raid/invasion test class needs exactly this start but has its own JobsHost. So I am pulling the steps into an internal static OpenGuildHub(JobsHost host) that uses only the host it is given, and the Tower of Doom test will call it with m_Host. I could copy the steps into the new class or put them on JobsHost instead. A static here keeps the guild-specific setup beside the guild test that owns it, and the other class can call GuildEventTests.OpenGuildHub.

The conditional founding matters because the tests share one host through the collection. Whichever test runs first founds the guild, and later ones skip that step. That is why the helper must keep the IsInGuild check and not create a guild every time. The helper stops on the settled hub, before any navigation inside it. The Tower of Doom test keeps its own right/confirm presses and assertions unchanged. The raid boss and invasion tests add their own "up" presses after the same starting point.